The EULA dialog, frmEULA, doesn't sit in the CYVIRO namespace, but the program opens it as CYVIRO.frmEULA, so the reference fails to resolve. Put the form in CYVIRO so the program can find and show the agreement dialog again, in both first-use and review modes.

Right now frmEULA is declared at file level with no namespace block. It therefore lives in the project's root namespace, while the caller refers to it as CYVIRO.frmEULA. I'll wrap the class in Namespace Global.CYVIRO. Using the Global prefix means it doesn't nest under the root namespace and becomes CYVIRO.frmEULA exactly. The other choice would be changing the call sites, but the program already expects the CYVIRO name, so moving the form keeps those callers as they are. The designer partial class probably has to be wrapped in the same namespace, or the two halves won't merge. That still needs a check.

Moving the class has a side effect on the My.Resources.Localization lookups for the Accept and Close button text. Once the class leaves the root namespace, the bare My reference probably no longer resolves to the project's My namespace. I'll qualify both as Global.EvraTro.My.Resources.Localization. The project also imports CYVIRO, which may declare its own My, so full qualification removes any ambiguity.

A test should open the dialog through CYVIRO.frmEULA in both modes. In first-use mode the button should read Accept, start disabled, and show the decline button and the checkbox. In the other mode it should read Close and hide both.